On the realtor report screen, a frame shrinks over and over when its size changes. Each new width request halves it again and raises another size change. Generating the Excel report also blocks on the HTTP call's result instead of awaiting it, which can freeze the UI. The frame should size itself once and stay stable, and the report request should run fully asynchronously.

Right now the SizeChanged handler sets f.WidthRequest to (f.Width / 2) - 30 on every call. That change raises SizeChanged again, so the frame keeps halving until it collapses. A debounce or a flag field would work, but the frame's own state already says what I need. WidthRequest stays negative until something assigns it, and Width is not positive before layout. So I assign only when WidthRequest < 0 and Width > 0, which gives one assignment from the first real width. The downside is that the frame won't resize later, for example on rotation, and I accept that. I'll also update the comment to explain why the request is set only once.

In the report method, client.PostAsync(...).Result blocks the calling thread inside an async void method, and that can deadlock on the UI context. Awaiting the PostAsync call and then its ReadAsStringAsync keeps everything asynchronous. Error behavior doesn't change: any HTTP status is accepted, the JSON "success" field decides the outcome, and a non-JSON body still throws into the existing catch. A test should check that the handler sets WidthRequest exactly once and that the report call no longer blocks.